On the results screen, the final score appears at once. It should count up from zero instead, and the new-highscore stamp should appear with its sting at the moment the count passes the old highscore. The end-of-game payoff should build up and land, not just show up. The play test should check this.

The results screen builds its Score item with m_triggerHighscore and m_startFromZero but without counting up. So the number is simply shown, and the play test only waits for the points text to appear together with an active GameObject called "Stamp". That check passes even if the stamp appears at the wrong time or has no sound. I'll turn on m_countUp for the Score item in the screen builder. Counting starts from zero and the old highscore here is zero, so the stamp should be triggered as soon as the count passes it. The HighScoreTrigger still owns the Stamp label, so I don't need a separate hook for it.

The test should check what the player actually sees and hears, not look up objects by name. It first waits until the "New highscore!" text is visible and HighScoreSting is playing. Then it waits, with a shorter 120-frame limit, for the full points value to show. This checks the order: the stamp comes during the count, and the final total arrives afterwards. The highscore assertion on SaveData and the later return to Frontend stay the same.